In ObjectGraphHelper's graph-visiting code, the loop over IList collections uses the counter name `loop1`, which says nothing about its role. It reads poorly wherever the item is fetched and wherever a cached value is written back. A descriptive name is wanted so the loop is easier to follow and maintain, with no change in behaviour.

The loop walks `valueCollection` from zero up to `Count`. It reads each element into `innerValue`, and where a cached value applies it writes `cachedCollectionValue` back into the same slot. The counter is called `loop1`. The name hints at some numbered scheme and hides that the variable is the list position used for both the read and the in-place write. That write-back matters most, because the nearby comment warns it fails on read-only lists. Anyone reasoning about that path should see plainly that it is indexing the collection.

I am renaming the counter to `index` in the loop header and at both indexing sites, and changing nothing else. I considered a foreach, but it would remove the position needed to replace the item in place, so the for loop stays. The rename is purely local, so nothing outside this method needs to change. Existing tests covering the cached-value substitution in collections should pass unchanged. That includes the read-only list case, which still fails exactly as before.